On Mono, entity cards built from labelled editors misbehave in two ways. An editor bound to a member of a member, such as an organization's LegalAddress.City, never shows or saves its value. Simply opening a saved entity and closing it again can leave the entity marked changed. What is wanted is that nested fields round-trip correctly and that only real edits reach the entity. Then an organization whose city is edited in its card saves, and the journal shows the new address.

Right now every editor with a dataMember is bound to `_bindingSource` with the full dataMember and `DataSourceUpdateMode.OnPropertyChanged`, so each EditValue change is pushed straight into the entity. The binding only ever writes when the user edits, and it writes null for an emptied editor. That assumes Mono behaves like .NET. It does not, in two ways. First, Mono's binding writes back each value it has just displayed, so merely showing a saved entity dirties it. Second, Mono's binding context keeps no current item for a dotted path like LegalAddress.City, so nested fields do not bind at all.

For dotted members I split off the last segment. I give the editor its own BindingSource, and whenever `_bindingSource`'s CurrentChanged fires I point that source at the parent object via `ListBindingHelper.GetList`, or at null when there is no current item. The binding then uses only the leaf name. I switch the binding to `DataSourceUpdateMode.Never` and write it myself from the editor's EditValueChanged. I do that only when the manager has a position and the value differs from what the property descriptor reads off `Current`, so a freshly displayed value is never echoed back. The null and DBNull handling stays as it is. This relies on the editor being a `BaseEdit`, so I need to confirm all callers pass one. A test should open an organization card, type a new City, save, and check that the journal's LegalAddress shows it. It should also check that a card closed without edits saves nothing.